On devices whose regional settings use a date separator other than a slash, the time sheet daily view misbehaves. Days are not matched to their time cards, so the editable/locked state can't be resolved and existing hours aren't found. Separately, when saving allocation hours or removing an allocation fails with a network error, the failure is not caught by the screen's error handling, and the app can crash instead of showing the usual alert. Day matching should work in every locale, and network failures in save and remove should be handled gracefully.

The view model matches a calendar day to its time card by comparing `TimeCardDays.DisplayDate` with `date.Date.ToString("MM/dd/yyyy")`. That overload formats with the current culture, and in .NET the "/" in a custom format string is the culture's date separator, not a literal slash. Under a culture such as German the result is something like "01.02.2024", which never equals the stored "MM/dd/yyyy" string. In the `IsDayEditable` assignment, `FirstOrDefault()` then returns null and `.IsLocked` throws. In the loop that collects hours for the current date, the comparison silently fails, so no hours are picked up.

My fix is to format both comparisons with `CultureInfo.InvariantCulture`, so the output always uses slashes and matches the stored display string regardless of device locale. I could instead compare parsed `DateTime` values, but that means parsing `DisplayDate` per item and handling parse failures. The comment already states the contract is the "MM/dd/yyyy" string, so producing that string deterministically is the smaller and clearer change. I need to confirm `System.Globalization` is imported in this file.

The second problem is in the save-hours and remove-allocation paths. Each wraps a `try` around `Device.BeginInvokeOnMainThread(async () => { ... })`. The call only schedules the lambda and returns, and the lambda is effectively async void. So an `AppNetworkError` thrown by `PostAllocationHours` or `DeleteAllocation` escapes after the outer `try` has already exited. The catch blocks never see it, and the exception goes unobserved on the main thread. The trailing block that calls `Logger.TrackEvent` also runs at scheduling time rather than after the request.

I will invert the nesting. `BeginInvokeOnMainThread` becomes the outer call, and the whole try with its catches and the tracking block moves inside the async lambda. The awaited API call is then covered by the handlers, and the tracking happens after the request is attempted. I'm keeping the main-thread dispatch, because the lambda shows and hides the activity indicator and displays alerts, which need the UI thread. Wrapping both outside and inside would be redundant. The existing catch bodies can stay as they are, since they now run on the main thread too.

Tests should set the current culture to one with a non-slash separator. They should check that `IsDayEditable` reflects the matching card's `IsLocked` and that hours for the current date are found. For save and remove, a fake API that throws `AppNetworkError` should lead to the catch path running, not an unhandled exception. The event should be tracked only after the call completes.